No test covers a candidate raising a role's experience level more than once when that role's levels have their own names, as the porter's Trainee and Skilled do. We need coverage showing that each tap updates the displayed level name and that the final level is saved to the back end. A regression here would quietly store the wrong experience.

The existing test just before this spot checks one experience change: it expects a PUT to /profile/Candidates/42/ProfileDetails/Experience with RoleId 7 and ExperienceLevel 1. Nothing checks a level raised twice, or a role whose level labels differ from the generic ones. The risk is that the display or the saved level lags a tap behind, or that the generic label gets used instead of the role's own names. I'll add a fact next to the J19 one. It clears DataService.CandidateCategoryRolesList so the role list loads fresh, opens CandidateProfilePage from the menu, taps the experience entry through Localize.GetString("res_cand_dashboard_profilevm_1"), and then taps addRoleExperience#3 twice.

Once the second tap is in, the screen must show "Skilled" in RoleExperienceText. After tapping the next button, the test should find a PUT with RoleId 9 and ExperienceLevel 2. The chosen role probably lives in ProfileService's ProfileCategory, and tests share that state, so I clear it the same way the dashboard does. Otherwise the next test would start with a role already chosen. No production code needs to change unless this test fails.